When a document has a plain text content control whose inlines carry text, exporting it to Word loses that text. The control keeps only the formatting. The exported control should hold the inlines' text in order, so content like a filled-in name survives the round trip.

For a plain text control (ContentControlType.Text), the exporter takes the first paragraph item as a WTextRange. It then loops over the inline objects, and for each one that has a text property it calls SerializeCharacterformat on that range's CharacterFormat. Nothing in that loop ever assigns the inline's text, so the range keeps whatever text it already had and the user's content is lost. Other control types rebuild their inline content and are not affected.

The smallest fix is to append each inline's text to text.Text inside the same loop, keeping the order of the inlines. I am not splitting the control into one run per inline: the existing design is a single text range, and its formatting rule stays the same, with the last inline's format winning. I will update the comment to say this. The test exports a Text control with two inlines, "Jane " and a bold "Roe". It checks for one SdtRun containing exactly one Run whose inner text is "Jane Roe", and that the run is bold because that format came last.